The Christmas greeting banner never appears during a run. A distance threshold exists, but nothing ever checks it during play, and reaching it shows nothing. Players should see the greeting each time the run passes the threshold, and then again at spaced intervals after that.

marryChrismasShow compares chrisDistTarget against GameAttribute.instance.distance. When the threshold is reached, it rolls Random.Range(400,700) (an int range, so 400 to 699) and pushes the target that far past the current distance. Nothing in the update path calls it, though. The block that runs TopPanelControll, gameOverActivate and bestDist skips it. Even if it were called, it only moves the target and never displays anything. So I need two things. First, call marryChrismasShow from that same per-frame block, so it runs under the same condition as the other in-run checks. Second, start the ChrismasTextShow coroutine inside the threshold branch.

A coroutine suits this better than toggling the text directly in the update path. It can show the banner, wait, and hide it on its own, and the update loop doesn't need extra timer state. I still need to check that ChrismasTextShow hides the text again when it finishes. The target moves forward as soon as the banner triggers, so the next frame won't start it again. A test should check that the banner fires once per threshold crossing, and that the next threshold lands 400 to 699 m ahead.